Multirate diagram source-model nodes do not agree on where their XML namespace comes from. ArrayToStream and Counter use DocumentSchema.NamespaceString, others use DspDiagramModel.NamespaceString or SharedConstants.MrdXmlNamespace. Every node should register its XML factory and report its element name against one shared DSP diagram document namespace. That keeps saving and loading consistent and leaves one place to maintain the namespace.

ArrayToStream registers CreateArrayToStream with XmlParserFactoryMethod under DocumentSchema.NamespaceString, and its XmlElementName property builds an XName from the same string. Sibling nodes such as IndexStream, Downsample and DistributeStream use SharedConstants.MrdXmlNamespace, while StreamConstant and StreamMaxAndMin use DspDiagramModel.NamespaceString. These probably resolve to the same URI today, but that needs a look. Three parallel sources of truth for one namespace can drift apart. I am moving every node to Constants.DspDiagramDocument.Namespace, and the parser attribute and XmlElementName must switch together. If they disagree, an element this node writes out would not be matched back to its factory when the file is read.

Bringing that Constants namespace into scope can make some simple names ambiguous. So I add a using alias that pins Direction to NationalInstruments.SourceModel.Direction, as IndexStream, Downsample and DistributeStream do. That keeps the existing code resolving the way it does now. I also move the StringResources using down into the next group, which is only cosmetic. A test should save an ArrayToStream and load it back. It should also check that the loaded element's XName namespace equals the string the old constant produced, so existing documents keep opening.